The page selector dialog treats input 0 as "no input", so when a new object is tied to the first input, the page list stays empty except for the first entry. Input 0 should behave like any other input, with "none" marked distinctly.

Today LoadDevices stores the given input in Kind. It clears pageComboBox and adds the string-table entry 1505. It fills the per-field entries (fields 0 to 255) only when Kind is non-zero. Zero is both the "none" marker and a real input number, so a dialog opened for input 0 looks exactly like one opened with no input. The fix is to move the "none" sentinel out of the valid range. I use 0xFFFFFFFF, which no input can plausibly be. Shifting input numbers by one would ripple through every place that stores Kind, which is why I avoid it.

The caller that opens Component07 with no input has to pass 0xFFFFFFFF instead of 0. Any other LoadDevices callers, or code that reads Kind and compares it to 0, still need a look. I also update the Kind doc comment. A test should check that input 0 fills the page entries and that 0xFFFFFFFF leaves only the 1505 entry.